Invoice position lookups are not tied to the contractor who asks. Asking for an invoice by its number or id returns its lines no matter which contractor owns the document, and the header and position calls in the service layer take only a document id. Every path that returns invoice headers or lines to a contractor should give back only that contractor's own documents. Any other document should come back empty, as the supplier-invoice position query already does.

Right now `ZwrocPozycjeFaktury(numer, dok_id, nazwy)` joins `dokument_pozycja` to `dokument`, `artykul` and `stawka_vat`. It filters only by `d.nr_dokumentu = @p0` when `@p1` is 0, and otherwise by `d.dok_id = @p1`. Nothing compares `d.kontr_id` with anything. `ZwrocPozycjeFakturyDostawcy` is the one place that already scopes by contractor, and it does so by adding its own `exists (select 1 from dokument where dok_id = @p0 and kontr_id = @p1)` to `SVSerwis.PozDok`. The service methods built on `PozDok`, and the header built on `Dok`, get only the id.

I'm moving that ownership check into `PozDok` itself, with `@p1` as the contractor. Every consumer of the constant then inherits it and no caller can forget it. `ZwrocPozycjeFakturyDostawcy` then only adds `order by p.poz_id`, because keeping its own `exists` would repeat the same predicate. It already passes `dok_id, kontrahent["kontr_id"]` in the right order. In `ZwrocPozycjeFaktury` I add a `DataRow kontrahent` parameter and a `d.kontr_id = @p2` condition placed outside the `case`, so it applies in both branches: lookup by number and lookup by id. I'm passing a `DataRow` rather than a bare id to match `ZwrocPozycjeFakturyDostawcy` and the other contractor-scoped methods. On the service side, `Naglowek` and `Pozycje` need `params object[]`, so that header and position calls can carry the contractor as the second parameter.

Every caller of the changed signatures, including the `Binding` and `Korekty` variants, has to be updated to pass the authenticated contractor. That still needs a sweep through the rest of the project. Tests should cover three things. A contractor gets its own invoice's lines both by number and by id. The same call made with a different contractor returns no rows. Header lookups behave the same way.